In the editor, the rows of an element's main grid ignore the view model's Row0Height and Row1Height. Row definitions have no data context of their own, so their height bindings resolve against nothing, and the rows never take the sizes the element asks for. The row heights should follow the grid's view model. There is also an unused barcode-detail builder left in this file that should go.

Today each RowDefinition binds its Height with a ReflectionBinding whose path is just "Row0Height" or "Row1Height". That kind of binding resolves against the target's DataContext. A RowDefinition is not a control and does not inherit a data context from the grid, so the binding has nothing to read and the heights stay at their defaults. I want the source to be explicit: set Source to mainGrid and read "DataContext.Row0Height" and "DataContext.Row1Height" through it. The binding then follows the grid's data context, including when that context changes. Another file does the same for a ScaleTransform, bound through the root, so the fix is consistent. I'll leave a one-line comment explaining why the path goes through the grid.

BuildBarCodeDetail wraps the data context in a ContentControl that uses the "DefaultBarCodeDetailDataTemplate" resource. I need to check that nothing still calls it; if nothing does, it should go, along with a similar helper in another App file. A headless test should open an element, set distinct Row0Height and Row1Height values, and check that the grid's row heights match them.